The test for backing out of a friend's profile reaches that profile by calling game internals directly: it jumps navigation to the friend page and loads a hard-coded user. It should reach the profile the way a player does, through the friend panel and friend list, so the back-navigation check reflects real use.

Right now the test calls Navigation.instance.GoTo with the Friend page. It then calls GameManager.instance.LoadUserInfoPanel with a fixed id, 100002, and an empty JSONArray, waits one second, and asserts that the current page is UserInfo. That bypasses the friend panel entirely. The friend page is never really shown, so when Back runs it may be unwinding a navigation stack no player could produce. The test also pulls in SimpleJSON only to build that empty array.

I want to drive the flow with GameRun script commands instead. I send FriendPanel Show, switch to the FriendListContainer child through ShowChildByName, then click the first FriendListRow(Clone) in the grid. Each step gets a wait, since the panel and its list probably build over several frames. This means the new player needs at least one friend row after NewPlayerToHome, and I still need to check that setup provides one. Once the direct JSONArray use is gone, the SimpleJSON using goes too. The test should keep asserting UserInfo before Back, and after Back it should still check that we return to the friend page.